In the menu code that labels the command buttons, three branches (warrior, monster and Overv) each cast the guide's current objective into a local variable named `obj`. The name is vague, and it probably clashes, or is about to clash, with an `obj` declared in an enclosing scope of the same method. C# rejects that kind of clash. The code needs a clearer, non-conflicting name so the file compiles and reads clearly. Button behaviour must stay exactly the same: each button still shows the targeted guide's translated name when the guide's type matches.

Right now each of the three branches checks two things: that `acc.guideCible.AI.target` is not null and that `acc.guideCible.objectif.elementType` is `ElementTypes.LyokoGuide`. It then casts the objective to `LyokoGuide` in a local called `obj` and compares `lgType` against `LgTypes.LyokoGuerrier`, `LgTypes.Monstre` or `LgTypes.Overv`. On a match it calls `btnList[i].setName(obj.nomTraduit, true)`; otherwise it falls into an else branch. The logic is fine. The problem is the name: `obj` says nothing about what it holds. It also probably collides with an `obj` in an outer scope of this method, perhaps one introduced alongside the other edits. C# treats that as an error instead of quietly shadowing.

I'll rename the local to `lgObjectif` in all three branches, which says it is the objective viewed as a LyokoGuide. I could rename the outer variable instead, but I don't know how widely that one is used, and this local is contained in three small blocks. I could also hoist one cast above the branches. That would move the cast out from under each branch's `elementType` guard, which is the only thing that makes the cast valid, so I'm keeping the structure as it is.

No runtime behaviour changes. The null check, the type check and the `setName` arguments stay identical. I still need to look for any other `obj` in this method that could still conflict. A check should confirm the project builds and that each button still shows `nomTraduit` only when the matching `lgType` is targeted.